The rune fixtures in this test feed the client rune IDs 1 and 2. These IDs are probably not real rune definitions, so anything that looks the rune up by its ID gets nothing back. The test should send rune IDs the game actually defines, 100001 and 100002, so its runes behave like real ones.

This test broadcasts a GS2U_RuneInfoList with two runes, UIDs 7001 and 7002, and both at level 1. Their m_runeID values are 1 and 2. Elsewhere the rune fixtures are moving to 100001 and 100002. A new market test expects rune ID 100001 to show up by name as "Force rune" and to be sent in U2GS_ReferenceItem and U2GS_PutTrade. That suggests the small IDs probably never matched a rune definition. Any code that resolves the rune from a table by ID would then fail quietly or fall back.

I keep the UIDs and levels as they are and only change the IDs, because tests key on the UIDs. I am not adding a lookup fallback to the client. The data should be real, and a client-side fallback would hide actual config problems. The rune panel tests change in the same way, so all the fixtures agree. This test should still pass with no other edits. Any assertion in it that reads rune names or properties now works from the real definitions, so it is worth checking that nothing in it expected placeholder output.